When a module's parameter tree has no child for one of its per-entry data arrays, such as mod_pdpc20_aec_data, mod_pdpc20_hdr_aec_data or mod_pdpc20_drc_gain_data, binding the wrapper should simply give an empty list. Today binding still pushes a count of zero through the count setter, and that path probably expects the child node to exist, so binding can fail or touch the tree instead. A missing optional array should load cleanly as empty, and this should hold the same way in every module that shares this binding code.

In each binding routine the wrapper list is rebuilt empty. Then the count property is assigned from a conditional: the child's Count if Find returns a node, else zero. So even when the child is absent, the count setter still runs with a target of zero. The setter probably resizes the child array in m_parameter and so relies on that child being present. One of the sibling modules already notes that resizing needs the child to exist. I still need to read the setter to confirm whether a zero target with no child dereferences null or changes the tree. Either result is wrong for a plain load.

The simplest fix is to call the setter only when Find returns a node, and to skip it otherwise. The list was just replaced with a new empty one, so skipping it already leaves the wanted empty state. I could instead teach every setter to accept zero when the child is missing. But that changes behaviour for callers who set the count later, and the setters are spread across many modules. Guarding at the call site keeps the fix to one line each. The repeated Find call is left as it is. The comments above these lines still say a missing child gives a count of zero, so I should reword them to say the setter is skipped and the list stays empty. The same pattern appears in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal modules, and probably elsewhere, so all of them need the same guard.

A test should bind a parameter that lacks the child and check four things: no exception, an empty list, an unchanged tree, and HeaderObject_Modified still attached. A second test should rebind from a tree that has n entries to one that has none, and check that the list ends up empty. A tree with n children should still give n wrappers, in order.